A two-way sync between an Outlook task folder and a Google task list does not behave as two-way. The engine runs two passes, but the second pass downloads again instead of uploading. As a result, changes made on one side are probably never carried across to the other. Separately, when the folder or session objects are not real COM objects, as happens when running under Mono, the cleanup at the end of a sync throws and escapes to the caller. The sync should push changes both ways and finish cleanly in either environment.

Synchronize sets up a SyncOrchestrator and runs two passes. The comment says the first pass is upload and download, with source.LocalDownload set to true. The code then sets LocalDownload to false, switches Direction to SyncDirectionOrder.Download and synchronizes again. The comment describes that second pass as "then download", which repeats the direction the first pass already covers. Because the second pass never uploads, a full round trip between the two providers does not happen. I will change the second pass to SyncDirectionOrder.Upload and fix the comment to match. The logged counts still describe the first pass only. FolderCompleted is still raised only when both passes finish without throwing.

The finally block calls Marshal.ReleaseComObject on outlookFolder, destOutlookFolder and session whenever they are non-null. That call throws ArgumentException for an object that is not a COM object. When the Redemption objects are plain managed objects, which is probably the case under Mono, the exception from cleanup escapes Synchronize. I will guard each release with Marshal.IsComObject rather than catching and ignoring exceptions, so real COM release failures still surface. The order stays the same, with the session released last.

The usings also need work. I am dropping the Providers.Connection and Google.Contacts imports. I am adding an alias SyncFolder pointing to BrivoRio.SyncManager.Model.SyncFolder, because another SyncFolder type, probably in the duplicates manager, could make the name ambiguous. I am also adding a SyncDirection alias for SyncDirectionOrder. I still need to check whether anything in this file used the dropped namespaces. A test should run one engine pass on an Outlook folder and a Google task list that each hold a distinct task, and then check that both sides hold both tasks. It should also check that the example exits without an exception from cleanup.